For a BACnet system, the gateways and the main servers are not kept apart: the gateway list just mirrors the server list. BACnet gateways should be stored, listed and edited as their own settings, separate from the servers. The pulse channel edits and the channel lists in the configuration window should use those gateways, because that is where BACnet's channel check looks.

Today GatewayServer sends FMC to the gateways and TAE_200 to the web converter or the gateways. Every other system type that is not caught earlier falls through to ItemAt(settings.ServerSettings, gatewayNo), and BACnet is one of them. That only worked because the entity's GatawayServerSettings getter handed back ServerSettings for BACnet, so the two arrays were the same object. I am giving BACnet its own gateway array, which means the fall-through would now send BACnet pulse edits to the servers. BACnet's channel check looks in the gateways, so those edits would land in the wrong place. The fix is to put BACnet next to FMC and return ItemAt over GatawayServerSettings, and to update the doc comment to match.

The other choice is to keep the aliasing getter, but then the server sheet and the import cannot hold the main server and a gateway as separate entries. Other code has to follow. AllChannels should read BACnet's gateways. The server sheet should drop its "IsNot ServerSettings" checks and show the gateway rows. Tests should set GatewayCount = 1 instead of editing ServerSettings(0) channels, and the BACnet import should keep the main server and the gateway each in its own list.